Every client UI test that changes the player (coins, diamonds, bag counts, cards, products, shop type) has to undo those changes itself in a finally block. Each one hand-writes its own restore: resetting the coin count, re-adding five Exp Potions, removing the card 130001. This is easy to get wrong and clutters every test. A missed or wrong restore leaks state into whichever test runs next. Tests should instead start from the same known player state every time, so each test is just its taps and asserts and can check fixed values directly.

Right now the summon test taps the summon button and checks the reward card. It opens the VIP draw and checks its labels, then taps the ten-draw and checks the prompt text. Last it does a gold draw and checks that the drops are "Exp Potion" and "Archer", that card 130001 is in CardList.me.cards, and that item 20001 has a count of 6. All of that sits inside a try. The finally removes 130001 from CardList.me.cards and from UserData.me.player.Cards, then calls BagList.me.UpdateCountOrAddOrDel(20001, 5) to put the bag back. The quest, mail, shop and VIP pay tests follow the same pattern. They save coin or diamond into locals, restore them, and reset UIShopManager.mType or player.Product[130001].

The root problem is that these tests share one live client and one UserData.me, and each test carries its own half-picture of what it dirtied. The cleanup restates the fixture's starting values by hand, such as the 5 in UpdateCountOrAddOrDel and the Product value of 1. It can silently drift from what the fixture actually loads. It also undoes only what the author remembered. The summon test, for example, restores the card and the bag but not any currency the gold draw spent.

I want the fixture to give each test a fresh, known player rather than polish each finally block. With that in place the try/finally in all these tests goes away. The bodies become just the taps and asserts, with the indentation flattened. The VIP pay test can then assert the fixed starting diamond value of 800 instead of comparing against a captured local. I still need to look at where the per-test reset lives, probably in the shared fixture setup or around client.ToMain. I need to confirm it covers everything these finally blocks touched: CardList.me and player.Cards, the BagList counts, Coin and Diamond, player.Product, and the static UIShopManager.mType. If mType is not reset, the YiJi value set by the shop test would leak into later shop tests. That one needs checking before its finally block goes.

The tests themselves should pin down the absolute values they already assert. These are 6 and 7 for item 20001, 51000 and 50400 coins, 860 diamonds and a product count of 2. They only hold if every test really starts from the same state. A useful check is to run the suite in different orders, or run one test twice, and see that these numbers still match. That would show the reset, not the test order, is what keeps them stable.